Several helpers in this module are hard to read because of leftover noise that does nothing: casts of pointers to the type they already have, locals that are assigned once and returned straight away, a discarded read of a window-message parameter, null checks repeated inside blocks that already checked, and a bone-setup condition that turns booleans into integers and back. I want these helpers tidied so each one says plainly what it does, with no change to behaviour, results or call order. Future fixes in the frame, mesh and wave-file code depend on people being able to follow it.

The arithmetic helpers AddVector3, SubtractVector3, AddMatrix and the vector division routine pass `result` to ConstructVector3 or ConstructMatrix with a cast to the pointer type it already has. DestroyWaveSoundRead, DeleteD3DXFrame and DeleteD3DXMesh do the same with `self`, and the matrix assignment casts both pointers to `void*` before calling memcpy, which accepts them without a cast. All of these casts can go. The only thing I need to check is that each parameter is declared with the exact type the callee expects, and the signatures here show that it is.

Some locals exist only to be returned or stored once. ResetWaveSoundRead and ReadWaveSoundRead put the result in `result` and then return it. The wave-open routine ends by assigning `hr` from ResetWaveSoundRead and returning it. WaveOpenFile sets `hmmio` to null and then overwrites it straight away with mmioOpenA. The two name-copy routines cast the allocation into an `int buffer` and then write that to offset 0. I can fold each of these into a single expression. The name-copy routines still truncate the pointer to 32 bits on purpose; the comment explains this and I am not changing it. The `_ = wParam;` line in the key-down branch does nothing either, so that case becomes a bare return of 0.

DestroyFrame and DestroyMeshContainer are the most cluttered. Each one casts its argument into a local, copies it into a second local, tests that second local for null again inside a block that already tested it, stores the ignored return value of the delete call, and then sets a local to null when nothing reads it afterwards. What actually happens is one thing: if the pointer is not null, call the delete helper with flag 1, then return 0. I will keep the cast to CD3DXFrame* or CD3DXMesh* in the call, because that cast really does change the type.

SetupFrame wraps each recursive bool call as `(x ? 1 : 0) > 0` and then wraps the whole expression in `? true : false`. Both wrappers just give back the original bool, so I can drop them. The important point is that `||` and `&&` keep their short-circuit order. The mesh container is visited first, then the frame at 72, then the frame at 76. The walk still stops at the first failure, and an empty slot still counts as success, as the comment above the method says. UpdateFrameMatrices, and the recursion in the visitor above it, read child pointers as `(_D3DXFRAME*)(*(void**)…)`. Reading them as `*(_D3DXFRAME**)…` loads the same pointer-sized value at the same offset and gives a single expression for it. UpdateFrameMatrices also no longer needs its `frame` alias, since offsets 4, 72, 76 and 80 can be taken from pD3DXFrame directly. The order still has to stay the same: the combined matrix at 80 is written before the recursion that reads it.

In the motion-enabling loop, the casts on TmpObject and on MotionNo and `motion` to uint look redundant. The loop already compares `motion != MotionNo` directly, so MotionNo is probably already uint. I will confirm the declared parameter types before removing them, because if MotionNo were signed, dropping the cast would either stop it compiling or pick a different overload.

This is a behaviour-neutral cleanup, so the tests should pin down that nothing observable changes. Vector and matrix add, subtract and divide should give the same values, including infinities when dividing by zero. DestroyFrame and DestroyMeshContainer should accept null and still return 0. SetupFrame should stop at the first failing child, and the frames after it should stay untouched. UpdateFrameMatrices should give the sibling at 72 the parent matrix and the child at 76 this frame's combined matrix. Nothing outside this file should need to change.